The animation-done event on Anim3D can only get listeners from code. Prefabs that need to react when an entry finishes, such as the reward bag screens, have no way to wire that up in the prefab itself. Listeners should be assignable in the prefab by naming a target object and a method that takes the Anim3D and the finished entry's name. They should run first, before the listeners added in code.

Right now AnimationDoneEvent keeps only a non-serialized list of Action<Anim3D, string> delegates. Invoke walks a copy of that list, because listeners often remove themselves while being called. Nothing on the event is serialized, so a prefab can't carry a listener. I'll add a serializable list of entries, each holding a target GameObject and a method name. Invoke runs those entries first and then the code listeners, and the class summary should state that order. The event is already a custom serializable class, so a small list of plain fields fits the pattern. Swapping it for a different event type would probably disturb the existing add/remove code.

At call time I look through every MonoBehaviour on the target. On each one I find a method with that name taking exactly (Anim3D, string) and invoke it. If several scripts on the target have such a method, each one gets called. Null entries, a missing target, or a name that matches nothing are skipped without an error. The name defaults to an empty string, so a fresh entry does nothing. A test should check that a prefab-set call fires with the right anim and name, and that it fires before the code listeners. It should also check that a bad entry doesn't break the code listeners, including ones that remove themselves.